The four-pigment graph form plots each pigment's scattering and absorption curves from only 15 samples, indexes 0 to 14. Pigment data now covers 400 to 700 nm in 16 samples, so the last wavelength is never drawn. The curves are also spread over the wrong horizontal spacing, which puts each point at the wrong place on the wavelength axis. Both graphs should plot all 16 samples, with the first point at the left edge and the last near the right edge. The doc comment on the setup routine should state the new index range that callers must supply.

Today both drawing routines do the same thing. Between is set to the picture box width divided by 14, and then for each of PM1 to PM4 the code loops j from 1 to 14. Each pass draws a segment from sample j-1 at x = Between*(j-1) to sample j at x = Between*j. That reads indexes 0 through 14, so 15 points joined by 14 segments fill the width. The scattering graph uses Diffusione_Max = 120 per unit and the absorption graph uses Absorption_Max = 10. Both subtract Margine from Firstpoint.Y, which sits at height minus 10.

The need comes from the sample count. The pigment arrays probably hold 16 values now, for 400 to 700 nm. With the count still at 15, index 15 is never read, so the 700 nm end of every curve is missing. On top of that, the 15 plotted samples are stretched across the full width as if they covered the whole range, so the x position of each wavelength is wrong. The fix is to draw 15 segments per curve and divide the width by 15, so 16 points span it. With a width of 812 that makes each segment about 54 px instead of 58. Both comments that describe this geometry need the new figures.

I could instead derive the count from ScatteringP.Length or AbsorptionP.Length, or pull it into a shared constant. Deriving it per pigment would let the four curves get different spacings if one array were sized differently, and then they would no longer line up against one axis. The Initializefrm4Graph comment already states a fixed contract for the array sizes, so I keep an explicit count and update the contract to indexes 0 to 15. The count appears in eight loops and two Between assignments. All ten must change together, or one graph will disagree with the other.

On edge cases, a pigment whose arrays still stop at index 14 will now throw an out-of-range error on the last segment, where before it drew silently. I think failing loudly is better here than drawing a misplaced curve. Whether Between holds a fraction or rounds depends on its declared type, which I should check. If it rounds to 54, the last point lands at 810 and not 812, so a couple of pixels stay empty at the right edge. That is acceptable. The vertical scaling does not change. Values above about 2.1 for scattering, or about 25 for absorption, still go off the top at height 274, so nothing new is needed there.

Outside this form, every caller that builds the struct_Pigment values passed to Initializefrm4Graph still needs a look, to confirm it fills ColorP plus 16 entries in each of ScatteringP and AbsorptionP. Any axis labels or tick marks drawn elsewhere for these graphs probably assume 14 intervals as well. Other forms that plot the same pigment spectra may carry the same hard-coded 14 and should be checked.

A test should build four pigments with 16 known values each, draw both graphs, and confirm three things. Index 15 is read. The final segment ends at 15*Between, which is at or just inside the picture box width. A pigment given only 15 values fails rather than drawing a short or misplaced curve. It is also worth checking that a sample of 0 still plots 10 px above the bottom margin, so the vertical mapping is unchanged.